The settings loader in InteractiveSieve reads its root attributes through a chain of throwaway locals named value1 through value5, ok and ok2. The names say nothing about which attribute each one holds, so the version-dependent branches are hard to follow and easy to get wrong when a new attribute is added. I want this block tidied so each value's purpose is clear from its name or from the expression itself. Loading behaviour, including the defaults for older file versions, must stay exactly the same.

The loader pulls the version string, then reads the field separator and text indicator by storing each attribute's Value in an anonymous local before taking its first character. For version-gated attributes it declares generic booleans and calls Boolean.TryParse, combining the success flag with the parsed value using a non-short-circuit &, so an unparsable value gives false. The ignore-comment string also goes through a temporary. None of this is wrong, but value1, value3, ok2 and value5 force the reader to track which attribute each refers to across nested version checks.

Where a temporary is used once and only passes a value along, I'll inline it: the separator and indicator take Value[0] directly, and _ignoreComment takes the attribute's Value directly. The TryParse pairs can't be inlined because they need an out variable and a success flag, so I'll rename them to headerRowValue/headerRowOk and automaticValue/automaticOk. I considered a small helper for the parse-or-false pattern, but with only two uses a rename keeps the change minimal and leaves the existing comments in place.

Semantics must not move. An empty separator or indicator attribute should still throw on index zero and abort the rest of the load, as the comment says. The & operator and the version checks against "1.1" and "1.2" stay as they are. A test should load files of each version, including one with a non-boolean headerRow and one with an empty separator, and confirm the same results and the same exception as before.